The player's two face cards and the three score bullets are built for the HUD and then pushed through the same generic placement pass as the HUD buttons and panels. That pass is meant for the regular controls, not for cards and bullets whose position is driven by the board and the score. They should still live inside the in-game HUD panel, so they show and hide with it, and the bullets should still start unlit. The building and arranging of the other HUD controls should not change.

Right now the scene builder creates two `CardFacePlayer` objects named "CardFacePlayer1" and "CardFacePlayer2" as children of `hud.transform`. It wires each one and hands the list to both `hud.playerCards` and `Board3D.Instance.CardFaces`. It also creates three `UISprite` objects named "ScoreBullet1" to "ScoreBullet3" under the same transform. All of this happens before `Wire(ui)`. Later, in the block that arranges controls, it calls `Place(hud.hud, faces.ToArray())` and `Place(hud.hud, hud.scoreBullets.ToArray())`, and only then switches the bullets off.

The trouble is those two `Place` calls. `Place` is the helper used everywhere here to put a group of controls into a panel. It probably parents them and also sets their layout, the same way it handles `continueButton`, `time` and the rest. The face cards and bullets are not ordinary controls, though. The board shares the card objects, and the bullets light up one by one as the score changes. So they only need to sit under `hud.hud`. They should not be laid out like buttons, and they should not take part in whatever arranging `Place` does for the other HUD controls.

The fix is to create these objects directly under `hud.hud.transform` and drop both `Place` calls for them. I'll move the whole block after the last of the `Place` calls that arrange the HUD. That way the other controls are arranged before these objects exist. If `Place` depends on child order or sibling count at all, which I'd need to check, the result for the other controls is the same as if the cards and bullets were never there. The other option is to keep `Place` and correct positions afterwards. That would fight the helper and hide what is going on, so I won't do that. The bullets are still deactivated right after they are created, and the comment now says they start unlit.

Moving the block means `hud.playerCards`, `hud.scoreBullets` and `Board3D.Instance.CardFaces` are set after `Wire(ui)` instead of before it. I need to confirm that `Wire(ui)`, and anything else between the old and new spots, does not read those fields. One example is the `powerUpsCheckbox` creation, which stays where it is. `Board3D.Instance` has to exist already at this point, as it did before. Each face is still wired on its own as soon as it is created. The button-styling loop that follows only touches the named buttons, so it is not affected by the move.

A test should build the scene and then check several things. There are exactly two `CardFacePlayer` children and three `ScoreBullet` children, all parented under `hud.hud`. `hud.playerCards` and `Board3D.Instance.CardFaces` hold the same two instances. Every bullet is inactive. The other HUD controls end up with the same parents and transforms as before this change.